When a monster's defence is higher than the incoming hit, the damage comes out negative and the monster gains health. A weak attack should never heal an enemy. Such hits should do no harm and show the player as a miss.

In TakenDamage the monster computes totalDamage as dmgTaken minus MS.def and subtracts that straight from MS.hp. With def 12 and a hit of 10 the result is -2, so hp goes up by 2. The doc comment even says outright that this heals the monster, which is not what the game should do. The fix is to clamp only the amount taken from hp at zero with Mathf.Max. I keep totalDamage itself unclamped because the damage display created just after probably reads it. A negative value there is a clear signal that can be shown as a miss.

A hit exactly equal to def gives zero, and hp stays the same. The displayer prefab, or whatever sets its text, probably needs a check so that values at or below zero read as "Miss" and not "-2". I also rewrite the doc comment to match the new behaviour. A test should check that hp never rises after a hit below def, that hp is unchanged when the hit equals def, and that normal hits still subtract dmgTaken minus def.